The comment-position store doesn't build. It reads comment positions from the current storage snapshot through a member name that the snapshot type does not expose. The store should read and clear positions through the snapshot's actual member so the project compiles. Position tracking and removal should behave as before.

This store gets its position map from Storage.GetCurrentData() in three places: the ExistingPositions getter, the handler that removes positions for deleted comments, and the handler that removes positions for comments belonging to removed reviews. Each one uses the member name CommentPositions, and that no longer resolves on the snapshot type. The snapshot exposes Positions, of type CommentPositions. The property name probably got confused with the type name. Other stores are being moved onto GetCurrentData() in the same way, replacing older accessors such as StorageData and ItemsCollection, so this is part of aligning with one snapshot API.

I'll rename all three accesses to Positions. I won't add an alias property on the snapshot, because that would keep two names for the same data. The unsavedPositions bookkeeping stays exactly as it is. A test should check two things: removing a comment drops it from both unsavedPositions and the snapshot's Positions, and removing a review drops the positions of that review's comments.